Several identifiers in the view models and data classes are misleading or misspelled. In one view model, a field that holds a page-changed subscription is named as though it were a confirmation callback. In another, a modal-close subscription has the same wrong name. Elsewhere there are typos like "Resourcess" and "Requestid". The names should say what they hold and be spelled correctly, so the code is easier to read and search. Behavior should not change.

In this view model, `_callbackConfirmation` holds the token from subscribing to `PageChangedEvent` when the clients page opens. `OnPageChangedEvent` passes it to `Unsubscribe` once the page type is `SelectClient`. Nothing here involves a confirmation, so the name probably came over from the clients page view model. There the same field holds a `ModalCloseEvent` subscription. I am renaming each field after the event it tracks, `_callbackPageChangedEvent` here and `_callbackModalCloseEvent` there, so readers don't assume the two tokens are related. I am also rewording a stale comment that mentions "jsonDataClientName" so it just says the last-used client is remembered.

The same cleanup renames `SessionResourcessData` to `SessionResourcesData` and `CloudRequestid` to `CloudRequestId`. Their callers in the scan and status code have to change with them. JSON binding goes through `JsonProperty` names, so serialization is unaffected. With that, the comment about the odd casing can go. The existing caveat that one token slot can be overwritten by a second modal remains true and I am leaving it alone. A test would only need to confirm that subscribe and unsubscribe still pair up and that deserialization still fills the renamed properties.